When the spectrometer's baseline sample stays unusable and keeps producing a strongly negative pixel, an auto-integrated read of a parameter such as PeakCount never returns. The caller hangs. A read that cannot get a usable baseline should fail after a bounded number of attempts.

In the auto-integration loop, any pixel below -4000 after baseline handling is treated as a bad baseline sample. The loop `continue`s, takes the spectrum again with the same integration time, and skips the peak and step logic. Nothing limits these retries. A dark reference pixel that reads far above the rest, for example 5000 against 100, makes every acquisition come out this way, so the loop never exits. The integration time never changes on this path, so nothing else breaks the loop.

I'll add a `baselineRetries` counter before the loop. While it is under 10 I `continue` as before, and after that I `break`. The intent is that breaking out this way fails the acquisition. I still need to check that the code after the loop reports failure in that case and doesn't go on with stale `maxValue` or `maxIndex`. The test should attach a mock spectrometer with a dark pixel of 5000. It should check that `GetParam("PeakCount")` finishes within a timeout, so a regression shows up as a failure and not a hung run, and that it returns false.